Every audio source passed to the AudioManager's registration is held by the manager for good, so the held set keeps growing and still points at sources that were destroyed long ago. Registration should only give the source its volume and hold nothing afterwards.

Today `RegisterAudioSource` adds each source to `_sources` and sets its `volume` to `volume * Volume`. Sources are appended and never dropped, so the list keeps references to destroyed objects and gets longer over a session. I don't see anything in this part of `AudioManager` that reads `_sources` back. The doc comment's claim that the manager "keeps" sources at the set volume therefore seems to overstate what happens, though I still need to confirm no other method walks the list. If none does, the cleanest fix is to drop the field and reword the comment to say each registered source is given the volume once.

I could add an unregister call or prune null entries instead. Both only make sense if something uses the list, and they would push bookkeeping onto every caller. The cost is that a later change to `Volume` will not reach sources that are already registered. A test should check that a registered source ends up with `volume * Volume` and that the manager no longer holds it.